In the raid, bomb items that should lower the rate and shoutai items that should lower summoning do nothing, or cut everything to zero, unless their percent is exactly 100. The reductions should scale with each item's stated percent, including the weaker 0.1 factor for the off-side slot.

In RaidManager, the rate calculation takes `data[itemIndex[point] - 1].percent / 100` for each equipped bomb item and scales `constWkRate` by one minus that. The summon calculation does the same with `shoutaiData[...].percent / 100` on `constWkSummon`. If `percent` is an integer, as the symptom suggests, the division is integer division. Any value from 0 to 99 becomes 0, so the multiplier stays 1 and the item has no effect. Exactly 100 becomes 1 and wipes the value out completely, or leaves 0.9 in the off-side slot where the 0.1 factor applies.

I want to turn the divisor into the float literal `100f`. That promotes the division to float and needs no cast or change to the CSV item types. If `percent` turns out to be a float already, the result doesn't change, so it's harmless either way. Both spots have the same pattern, and I'll check for others in the file. A test should pin down that a 30 percent item on the matching slot gives a factor of 0.7, and on the other slot gives 0.97.